The scene debug dump reports a light's angle as the raw local X Euler angle. That value wraps, so a light tipped slightly upward reads around 350. It also ignores any rotation on the light's parents. Anyone checking the day clock's sun and moon wants a signed height above the horizon in world terms, so they can see at a glance whether the sun is up and how high it stands.

Right now the Light case in the dump prints intensity and then `t.localEulerAngles.x` labelled as pitch. The number is local to the light's transform. Unity also returns Euler angles in 0..360, so a sun ten degrees below the horizon shows as 350 rather than -10. Once the sun and moon sit under nested nodes, such as an environment root, the local value stops describing where the light actually points. Switching to `t.eulerAngles.x` would fix the parent problem but keep the wrap and the ambiguity of Euler decomposition. So I'd rather read the world direction itself.

A light shines along `t.forward`, so a sun above the horizon points down, and `-t.forward.y` is the sine of its elevation. `Mathf.Asin` of that, times `Mathf.Rad2Deg`, gives a signed angle in -90..90. I clamp the input to -1..1 because a normalised forward vector can exceed 1 in y by float error, and Asin would then return NaN. I'll relabel the field as elevation so nobody reads it as the old value. Any test or tool that matches the old "pitch" text probably needs a look. A test should pin down three cases: a light angled 45 degrees downward reads 45, a light below the horizon reads negative, and a rotated parent is taken into account.